Several small dialogs (the report object picker, the column filter and the validation dialog) each build their own OK and "Annuleren" buttons, accept/cancel keys, auto-scaling and disposal plumbing by hand. The copies have already drifted: different anchoring, different DialogResult settings, different tab orders. I want these dialogs to get their OK/Cancel row from one shared dialog foundation, so the buttons look and behave the same everywhere. In the report picker, OK must still write the checked objects to a temp file in sReturnStr, and Cancel must still leave it empty.

StartFormLv is currently a plain Form that wires up everything itself. It has a components container with its own Dispose override and two buttons placed at fixed points near the bottom-right and anchored there. Cancel carries DialogResult.Cancel. OK has no DialogResult and relies on OkButton_Click, which collects the checked objects and calls Close(). The form also sets AcceptButton, CancelButton, font auto-scaling and CenterParent start position. The filter and validation dialogs repeat nearly the same block, and they are starting to diverge: validatie sets DialogResult.OK on its OK button and does not anchor the buttons.

I plan to make StartFormLv derive from the shared conditie.OkCancelForm, the same base the other two dialogs move to. The base probably owns btnOk and btnCancel, adds them to the form, and sets accept/cancel, auto-scaling and centring. That lets me drop the container, the Dispose override, the button fields and all the button setup here. The only button-specific line I keep is hooking OkButton_Click to the inherited btnOk. I could have copied the button block into some helper method, but the fields, disposal and form properties would still be duplicated per form. Inheritance removes all of it at once.

Some details need care. Because the buttons now come from the base, lstObjecten becomes the first focusable control of this form, so its TabIndex goes to 0. I switch to ResumeLayout(true) so the inherited buttons lay out against the final ClientSize of 384 by 264. This form used to set CenterParent explicitly and now leaves StartPosition to the base, so I still need to confirm the base centres on the parent. If the base gives btnOk DialogResult.OK, the click handler still runs before the form closes, and OkButton_Click calls Close() anyway, so sReturnStr should still be filled. That still needs a look. Escape must still map to Cancel and leave sReturnStr empty. The base also has to expose its buttons as at least protected, and it must handle disposal itself.

A test should open the form with a small list of objects. It should check that exactly one OK and one "Annuleren" button sit at the bottom-right and stay anchored there. Enter should run OkButton_Click and produce a temp-file path in sReturnStr when items are checked. Escape, or OK with nothing checked, should leave sReturnStr empty. Focus should start on the list.